The audio toggle button's setup code names its pointer-up event trigger entry `santa`. The name says nothing about what the object is. This is part of a naming cleanup across the scripts so they read clearly. The button's behaviour must not change.

In `AudioButton`, the setup builds an `EventTrigger.Entry` named `santa`. It sets its `eventID` to `EventTriggerType.PointerUp` and attaches a listener. On each release, that listener checks `AudioController.getInstance().off` and toggles. The entry is then added to `trigger.triggers`. The name is unclear and makes the code harder to follow. The plan is to rename the local to `entry`, because that is exactly what the object is. The rename covers the declaration, the `eventID` assignment, the `AddListener` call and the final `Add`. The lambda body, including the comment about reading the controller state at each release, stays as it is.

The variable is local, so no other code can refer to it, and nothing else in the project needs to change. Other scripts get the same kind of rename, such as `star` to `medalObject` and `rootPlatformLadderChild` to `sidePlatformLadderChild`. A test only needs to confirm that a pointer-up on the button still toggles audio based on the controller's current `off` state.